The dead-end shuffle breaks once some pairs have already been matched. The new layout can leave a tile type with an odd number of live tiles, so the board can no longer be cleared. Separately, a level served over the network with an empty seed list fails to load instead of building a board. Shuffles in the middle of a level should always leave a solvable pairing, and a server level without seeds should still load and play.

Today `Shuffle` gives new types only to the living tiles, but the group size comes from the full tile count. The removed pairs are never counted, so their types get handed out again among the survivors, and some types can end up odd. The existing shuffle-ad test never caught this because it shuffles on a fresh board. The fix in `BoardManager` is to count the dead bricks into `typeGroup` before assigning types. That is better than changing the group size, because it keeps the removed pairs' types and makes each type's live count even. On the seed side, `Levels_OnLevelDataLoaded1` reads `li.Seeds[0]` directly, and the wrap-around seed lookup indexes `li.Seeds` too, so an empty list throws. Both need to fall back, to seed 0 or a random seed, when the list is empty.

In this test file I first match a pair, then call `Board.Shuffle()` repeatedly, about 20 times, and assert that every type among the non-dead `BaseBricks` has an even count. The ad flow then continues after a short wait. The mesh-name check should cover only live bricks, since dead bricks are not re-meshed and probably would not match. For seeds, I take level (0, 4), clear its `Seeds`, serve it as level 5 and check that the show output lists its brick count.